Saving a defect report today only inserts four new rows: the defect, its text, the audit trail and the report link. Re-saving an existing defect does not update those rows, its attached documents are never saved, and the caller's info object is left unfilled. Defect saving should update existing rows, persist the documents and populate info, matching how claims and findings are saved.

ExecuteDefectReportAsync currently builds TELNORO_DEFECTS, TELNORO_DEFECTS_TEXT, TELNORO_DEFECTS_AUDITTRAIL and TELNORO_RPT_TRX. Inside Task.Run it calls TELNOROInsert on each in turn and sums the counts. Because those are plain inserts, saving the same defect a second time would try to insert again rather than update. The report's documents are never written. The info argument is accepted but never read, so callers get nothing back about what was saved. The unchanged-report path already returns zero before any write, and I'll keep it.

Instead of adding update logic here, I'll hand all four rows, plus report, datetime and info, to ReportEvent's SaveDefects. That method decides between insert and update, saves the documents and fills info. Claims (SaveClaim) and findings (SaveFinding) are moving the same way, so the three report types share one persistence path. There is still no shared transaction, so a failure partway leaves the rows already written, and the comment has to say "rows written" now, not "inserts". The doc summary must drop "the info argument is not read".

Tests should pin down three things: a second save of the same defect updates rather than duplicates, the documents are persisted, and info is populated. They should also check that an unchanged report still returns zero without touching the database.